The hole editor's methods are named for what they do not do. The method that sets a hole's axis from two picked points is called a "move", and the method that moves holes by an offset is called a "copy". Each carries a "despite its name" comment to explain itself. Callers in the menus and buttons are easy to wire to the wrong action. Names should match behaviour everywhere these methods are used.

In ToolpathHoleForm, MoveSelectedHole and MoveSelectedHoles call setHoleAxis and then MarkDirty. CopySelectedHole and CopySelectedHoles call moveHole. The doc comments already describe this correctly ("Sets the hole axis…", "Moves the selected hole by an offset"), and the inline notes admit the mismatch. I want the names to agree with those summaries. So the axis pair becomes SetSelectedHoleAxis and SetSelectedHolesAxis, and the offset pair becomes MoveSelectedHole and MoveSelectedHoles. The apology comments then go.

The "Move" names are reused with a new meaning, so every old caller has to change in the same step. Otherwise a stale call to MoveSelectedHole would still compile and quietly move the hole instead of setting its axis. That rules out changing callers bit by bit. The HoleEditorForm wiring needs updating: the setAxisButton and setHolesAxisItem handlers, the SetHolesAxis wrapper, and the moveHoleButton handler. The misnamed wrappers SetHolesPattern and SetHolesSpacing should become MoveHoles and CopyHoles, with their "despite the name" comments removed. Any other references need a search.

Bodies, null checks and MarkDirty calls stay as they are, so behaviour is unchanged. A test should confirm that the axis action calls setHoleAxis and the move action calls moveHole, for both the single and the multiple selection.